Reading the rate archive fails when the first row of the sheet has a gap or a non-text cell. If the header has an empty column, or a number sits among the currency names, the reader either misses the currency columns that come after the gap or throws when it reaches the cell. Such archives should be read correctly, with currency columns found wherever they are in the header. Separately, the download client and the in-memory buffer should be released once each read finishes, and not left open.

Today ZnajdzKolumnyWalutowe takes the column count from zakladka.GetRow(0).Cells.Count. That is the number of cells that exist physically, not the index one past the last column. With a missing cell in the header, the loop stops too early and never reaches the columns on the right, such as "1 usd" in column 3 when column 1 is empty. Inside the loop, GetCell(i) returns null for the gap, and reading StringCellValue on it throws. StringCellValue also throws for a numeric cell. The "?? """ after it never helps, because the failure happens before the null check.

I'll bound the loop by LastCellNum, which is one past the last column index, so it works as an exclusive upper bound. I'll read each cell with GetCell(i)?.ToString() ?? "", so empty cells become empty strings and numeric cells become their text, which will not match any currency. The ToUpper and matching logic after that stays as it is. I'm keeping ToString rather than switching on the cell type, because all I need is text to compare.

In the download path, WebClient and the MemoryStream should be disposed, so I'll wrap both in using blocks and return from inside them. The test with a two-column sheet should grow: an empty column 1, a number in column 2 and "1 usd" in column 3, with the data rows moved to column 3. It should check that the USD column is still found and the last row is still read.